The serial port helper has two faults. When a device sends a reply longer than 255 bytes with no newline, the read buffer overflows, an exception is thrown and logged, and reading stays stuck. When a port disappears, the code that picks which known port was removed can name a port that is still present if two or more ports are detected. Long replies should be handled without errors, and the reported removed port should be one that is actually gone.

In the receive path, bytes without a '\n' are copied into bBuffer, which holds 256 bytes, at m_ReadBuffPos. Nothing checks the index first, so once a reply goes past 255 bytes the write runs off the end. The exception is caught and logged, but m_ReadBuffPos keeps its value, so every later byte fails the same way. Before each write I check whether m_ReadBuffPos is at or past bBuffer.Length - 1. If it is, I reset it to 0 and drop the partial line. That always leaves one slot for the line end. Growing the buffer would only push the limit further out, and I don't know the longest reply a device can send. A test should feed more than 255 bytes with no newline and then a normal short line. It should see no exception and get the short line back, with the long reply's bytes from after the last reset in front of it.

The removed-port search sets strRemovedPort the first time any detected port differs from the known port. With two or more detected ports, that can pick a port that is still there. I reverse the inner loop so it breaks as soon as it finds a match. The result is assigned only after the inner loop, when bContain is still false, meaning the port is missing from every detected port. One edge case: if listComport is empty, the inner loop never runs and bContain keeps its earlier value. That needs a look. Tests should cover several detected ports with exactly one known port missing, and should also check the case where no known port is missing.